The Add Value menu handles a non-admin user's permission backwards compared with every other permission menu. A user with no "AV-Add Value" permission row at all gets the supervisor login, while a user whose row exists but is not active gets nothing. It should work like the other screens. No row opens nothing. An inactive row asks for the supervisor login for that menu, and the Add Value screen stays closed.

In the Add Value click handler, the supervisor-login block is the else of the row-count check, not of the Active == "Y" check. The old comment says as much: with no permission row it creates AdminLogin, wires delPassSB to ULSBCode, passes uid, userlevel, passtext, menuname, date, firm and cmbSession, closes the active forms, calls KEYNONE and shows or refocuses the login. When a row exists but Active is not "Y", nothing happens. The fix is to move that same block one level in, so it becomes the else of the active check. The row-count branch then has no else, and a missing row opens nothing. I keep the longer delPassSB/ULSBCode call with date, firm and session rather than switching to the delPassData4/ULCode pair the other screens use, because this handler needs those extra values. The change is only about which branch it sits in. I also rewrite the comment to describe the new placement.

A test should sign in as a non-admin user such as "cashier9" at level "User" and click the menu with no permission row. It should assert that no AdminLogin opens. Then it inserts an inactive 'N' row for "AV-Add Value", clicks again, and asserts that AdminLogin opens with menuname "AV-Add Value" and that no ADDVALUE form is open. The active-row path, which opens the screen, should still be checked by hand, since this change does not touch that branch.